In the door-transition update of the game-phase code, the local that holds the phase we switch to once the doors finish closing is called `toDoorSwitchToWheureDoorEnd`. The name is misspelled, long, and hard to read, and it appears in every case of the switch over `AfterDoorsGoWhere` and in the calls that follow. I want this local, and other confusing locals in related files, renamed to short names that say what they hold. Behaviour must not change at all. The point is to make the transition logic easier to read and maintain.

The door logic runs while `DoorsActive` is set. When the doors finish closing, the code shows the mouse, sets `ScheduledForElimination`, and sets a local to null. It then switches on `AfterDoorsGoWhere` to build the phase that comes next. Most cases construct a phase directly. The load and save cases set up a `LoadSaveProfilePhase`, and the save case copies `game.ActiveProfileID` unless no profile is active. `IN_GAME` also hides the mouse. `OUTRO_STORY` reuses `IntroStoryPhase`: it sets `IsOutro` and calls `Initialize(game)`. After the switch, the local becomes `Root.CurrentPhase`, gets `WaitThenActivateDoorsOpen(0.3f)`, and has `InTransition` and `DoorsActive` set.

The problem is only the local's name. `toDoorSwitchToWheureDoorEnd` is misspelled and doesn't say what the variable is. It is repeated on nearly every line of the switch, so it buries the real differences between cases. I'll call it `nextPhase`. That fits its declared type, `GodGamePhase`, and the way it is used as the phase the game moves to. A longer name such as `phaseAfterDoors` would work too, but the door context is already obvious from the enclosing block, so the short name reads better.

I considered doing more, for example pulling the switch into a factory method. I'll hold off, because this is a pure rename and I want the review to stay trivial. The existing comment already notes that a `GamePhaseID` with no case here leaves the target null, and that the `WaitThenActivateDoorsOpen` call then throws. I'm leaving that behaviour alone: it isn't in scope, and a rename must not change what happens. The casts in the outro case still work with the new name, because the declared type doesn't change.

Other files get the same kind of cleanup. The victory screen's `connRect` becomes `vp`. The store's `bg_locker` becomes `iconrec`. The settings save paths use `locker` for the ApplicationData path, which becomes `path`. In the in-game phase, `list` becomes `targets`, `FractionOfTimePassed` becomes camelCase `fractionOfTimePassed`, `leftOrRight` becomes `fromLeft` (the bool really means the truck spawns on the left), and `x` becomes `key` for the hotkey label. In each case I have to rename every use inside its scope. The settings file declares `locker` in two separate try blocks, so both need changing. I also need to check that no new name clashes with a field or another local in the same scope. In particular, `path` and `key` should not shadow anything already in use in those methods.

The compiler catches any use I miss. All of these are locals, so nothing outside their methods can refer to them, and there is no reflection or serialization concern. The string passed to the settings `FileStream` keeps the same literal suffix, so the file location doesn't change.

For testing, the useful check is that every door transition still lands on the right phase. Each `AfterDoorsGoWhere` value should produce the expected phase type as `Root.CurrentPhase`, with `InTransition` and `DoorsActive` set. The save phase should carry the active profile, and the outro should have `IsOutro` set. A quick run through menu → campaign → in-game → defeat/victory, plus saving settings, would confirm that nothing about the behaviour has shifted.